When a vertical run is crossed by two horizontal runs, as in a Z shape with a row at each end of a column, only part of the figure becomes a Cross. The other row is marked as used but probably never lands in any combination, so its cells stay on the board. A second cross elsewhere on the board can also lose runs that belong to it. Every horizontal run under five that crosses a cross's column should belong to that cross and clear with it. No run should be shared between crosses or silently dropped.

In FindFiguresInCombinations, each horizontal run looks up the vertical runs through its cells. For each one, it walks that vertical run's cells and puts every horizontal run touching them into addedToCrossCombinations. This happens before the check that breaks out when the horizontal run or a crossing run has five or more cells. So a run is marked as taken even when no cross is built from it, and a run of five or more, which should become a SuperLong, gets marked too. The later skip on addedToCrossCombinations then drops those runs. The toRemove list is declared once for the whole method and nothing here fills it. The extra horizontal runs found through the column are probably never merged into the cross. They are only hidden from later loops.

My plan is to move the length check ahead of the gathering step, so a break leaves nothing marked. I will only gather horizontal runs under five cells. When a run is first claimed, it goes into both addedToCrossCombinations and toRemove. toRemove becomes local to each horizontal run, so one cross never picks up runs gathered for an earlier one. The existing membership check still keeps a run from joining two crosses. The code that uses toRemove further down needs a look to confirm it folds those runs into the cross and takes them out of the leftovers. The doc comment should say that crossing horizontal runs join too.

A test should place a Z of one colour (column plus a row at each end) beside a separate L of another colour, on a board with no other lines. It should check that the union of the Cross cells and centres is exactly the Z and L cells, then fire the field state and confirm all those cells die.